Columns whose cell templates are built in code fail to load. The templates are constructed as XAML strings and parsed at runtime, and they reference the converters in the PAConfig.Converters namespace through an assembly name that no longer matches the application's assembly, now called ExigoManagementTool. Parsing therefore fails, or the converters cannot be resolved, and the grids that depend on these templates do not render. The runtime-built templates should resolve the converters against the assembly the application actually ships as, so these views work again after the rename.

This view builds several DataTemplates by appending XAML fragments to a StringBuilder named xaml and parsing the result at runtime. Each template declares the usual WPF and XAML namespaces, System from mscorlib, Telerik's presentation schema, and sometimes paCommon from the PACommon assembly. It also maps a converters prefix to clr-namespace:PAConfig.Converters with assembly=NormeTec. Resources under DataTemplate.Resources then use that prefix.

The trouble is that string-built XAML is never checked by the compiler. The assembly is named ExigoManagementTool now, but the XAML reader is still told to look for the converters in an assembly named NormeTec. No such assembly exists, so resolving the converters prefix fails when the template is loaded. The build succeeds, and the failure only shows up when a grid asks for one of these templates.

The fix is to change the assembly segment in each converters mapping to ExigoManagementTool. I'm keeping the namespace and prefix the same so the resources inside each template stay valid. I thought about dropping the assembly= part altogether, but a mapping with no assembly relies on the loader's idea of the local assembly, and that isn't dependable with XamlReader.Load on a string. Building the name from typeof(SomeConverter).Assembly would survive future renames, but it would mean restructuring five string builders. The literal keeps the change small and consistent with how PACommon is already referenced. If the assembly name changes again, these literals break the same way, so a shared constant could be worth adding later.

There are five places where the converters namespace is declared: two templates that map only System, converters and telerik, and three that also map paCommon. All five need the same update, because if I miss one, only that column type stays broken, which is easy to miss when testing. I should also search the whole project for any other NormeTec occurrences, in string-built XAML or in pack URIs. I'm assuming none remain, but I still need to check. The paCommon and mscorlib mappings don't need to change.

A useful test would call each of the template-building methods and load the result with XamlReader. The test should confirm that parsing succeeds and the converter resources come back as instances from PAConfig.Converters. A simple extra check would assert that the entry assembly name matches what the XAML refers to, so a future rename fails in a test and not at runtime in a grid.